Every caller reaches the shared coroutine scheduler through the generic singleton wrapper, written as SingletonBehaviour<CoroutineScheduler>.Instance. That spelling is verbose and ties every caller to how the singleton is implemented. Callers should instead reach the scheduler directly through its own instance accessor, with no change in coroutine behaviour.

Right now this component stops the AppGroup coroutines by going through SingletonBehaviour<CoroutineScheduler>.Instance. It passes 5, true and UnloadAndReset as the callback, so the unload runs only after those coroutines finish. The scheduler now lives in the Utilities.CoroutineScheduler namespace and exposes CoroutineScheduler.Instance. So I add that using and switch the call to the direct accessor. The arguments and the group type stay exactly as they are. The same swap goes into the other call sites: the payment presenter, the lobby unload, the rewards view, the recovery presenter and the banner timer. Keeping the wrapper form in some places would leave two spellings for the same instance.

The main thing to check is that CoroutineScheduler.Instance returns the same object the wrapper did. If it does, group stops and RunCoroutine handles keep working across callers. For example, the banner's StopCoroutine has to hit the scheduler that started the coroutine. I also need to confirm that the name CoroutineScheduler resolves to the type and not the namespace, given the new using. A test should pin down that StopAllCoroutineGroup for AppGroup still calls UnloadAndReset once the group has stopped.